When a support report is created, the client's trace has only one line per HTTP call: status, method, URL and size. Support cannot see what was actually exchanged with the server. Users should be able to switch on an optional HTTP trace, for example with /optionaltrace=http at startup. With it on, each request and its answer is logged in full, except for request bodies, because a logon form carries the password.

Today the HTTP helper builds an HttpRequestMessage, sends it through the client and reads the content as bytes. Afterwards it logs only a Log.Verbose summary with the status code, method, url and byte count, then returns a ResponseData. I want a second, optional Log.Verbose entry that runs when the HTTP_TRACE_ENABLED setting from NwbcConfiguration is on. It should contain the request headers, the request content headers, the cookies that were sent, the response headers, the response content headers and the decoded response body, with clear separators such as "---Response Body---". The cookies are not in request.Headers, because the handler's CookieContainer adds them later. So I read handler.CookieContainer.GetCookieHeader(uri) before SendAsync, since the response can set new cookies. I leave the request body out on purpose because a logon POST carries the password. I check with `?.` and `is true` so the code holds up if NwbcConfiguration.Instance is null or the value is not a bool. The body is decoded with the same encoding already worked out for the response.

Startup sets the flag from /optionaltrace=, and the SQLite tracing works the same way. The test runs a support report with /optionaltrace=http against a test server. It should pin down three things: the archived trace contains "HTTP trace of GET" for GetSystemInfo, the response body section starts with "<SystemInfo>", and NwbcOptions.xml ends up with HTTP_TRACE_ENABLED false once the report is done.